Web part connection handling in the SharePoint look-and-feel entity operations has three problems. Reading connections from a page only records file level and connection type when the connection has a transformer. Connections without a transformer are dropped from the description, and a missing connection throws. Clearing connections from a page fails because the connection collection is changed while it is being looped over. The limited web part manager and its web are never disposed, so SPWeb objects leak. We need every connection described, all connections removable, and the SharePoint objects released reliably.

When the connection entity is read, the code gets the page file and a limited web part manager, then fetches the SPWebPartConnection. It only fills in the entity when `spConnection.Transformer` is not null. That check has two problems. It dereferences `spConnection` without checking it, so a null connection throws. It also treats transformer-less connections as if they needed no description, so `FileLevel` is never set for them. `FindExistingWebPart` later relies on `FileLevel`, so plain provider/consumer connections probably get matched against the wrong version of the target page.

My fix is to guard on `spConnection != null` in the outer condition. Inside it I set `FileLevel` every time and set `ConnectionType` only when a transformer is present. A connection without a transformer then keeps the entity's default connection type, which is the behaviour we want. The existing `is TransformableFilterValuesToParametersTransformer` checks already cope with a null transformer, because `is` returns false for null, so those branches need no change.

The disconnect routine has a different bug. It loops over `webPartMgr.SPWebPartConnections` with foreach and calls `SPDisconnectWebParts` inside the loop. That call changes the collection being enumerated, which probably throws after the first removal or skips entries. I could loop backwards by index, but copying the collection into an `ArrayList` first is shorter and keeps the foreach. That needs System.Collections to be imported, which I still have to check in the using block.

The leak affects all three methods. SPLimitedWebPartManager is IDisposable, and its `Web` property holds an SPWeb that the manager does not dispose itself. I will wrap each method body after the manager is created in try/finally. The finally disposes `webPartMgr.Web` first and then `webPartMgr`, so cleanup happens even when connection code throws. A `using` block would dispose the manager but not the web, so the explicit finally fits better. The web part disposals already inside the loops stay as they are. I am not fixing indentation inside the new try blocks, to keep the change small.

Tests should cover these cases:
- Describing a connection without a transformer sets `FileLevel` from the page file and leaves `ConnectionType` at its default.
- Describing a TransformableFilterValuesToParameters connection still records its type name.
- A null connection no longer throws.
- Clearing a page with several connections leaves `SPWebPartConnections` empty.
- Run with SPDisposeCheck or the ULS leak warnings to confirm that no SPWeb from the manager is reported as undisposed after each of the three operations, including when an exception is thrown partway through.